In the license feedback logic of the configuration view model, a local list is named `tmp`, which hides that it holds the integrations sharing the selected integration's kind. Rename it so the license message branching reads clearly, with no change in behaviour.

The code filters `integrationCollection` down to the entries whose `Kind` equals `selectedIntegration.Kind` and stores the result in `tmp`. When that list has more than one entry, it switches to the multiple-integration feedback margin and message. The comment above already explains this case, but the name `tmp` gives no sign of what the check is counting. I'll rename it to `integrationsOfSameKind`. This matches a similar cleanup in the organization helper, where `tempOrganizations` becomes `allOrganizations`. I'm not restructuring the logic, for example by swapping to `Count(predicate)` or dropping `ToList()`, because this is meant to be a pure rename.

The variable's scope is local, so the only places to update are its declaration and the `Count() > 1` condition. If the list is used further down the branch, those uses need the new name too, and I still need to check for that. A test should confirm that behaviour is unchanged: one integration of a kind gives the single-integration message, and two or more give the multiple-integration message and margin.